In Medusa's far-attack and near-attack states, the `Look` method holds the player's world position in a local called `toTarget`. The name suggests a direction vector, but the value is a position, and it is used to build both the raycast direction and the facing rotation. Rename it in both states so the code reads correctly. Behaviour should not change.

In `Look`, `toTarget` is set to `ChaseTarget.position`, which is a point in world space. The code then subtracts `eyePosition` from it twice. Once with `Offset` added, to get the raycast `direction`. Once without the offset, to get the vector passed to `Quaternion.LookRotation`. Because the name reads like "vector to target", the subtraction looks redundant or wrong to a reader. That is probably the source of the confusion the nearby comments try to clear up. The clearer fix is to name the thing for what it is, `targetPosition`. Computing a real to-target vector once and reusing it would not work. The raycast adds `Offset` before subtracting the eyes, and the rotation does not, so the two differences are not the same vector.

The near-attack state's `Look` uses the same local and the same pattern, so I rename it there too to keep the two consistent. This is purely a rename. Raycast length, tags, state changes and the turn speed of `Time.deltaTime * 100` are all untouched, so existing behaviour tests should pass as they are and no new test is needed.